The test helpers make every test walk the title menu by hand: start the title scene, wait a few frames, press Down some number of times, then Shot. One test file keeps private helpers for this and for pressing a sequence of keys. Others repeat the steps inline. The shared input helpers should cover both needs, so tests read shorter and all of them drive the menu the same way.

Right now `Press(Keys keys)` holds one key or combination for a frame and then releases for a frame. The options-menu test file adds a private `PressAll(params Keys[])` that loops over `Game.Press`, plus a private `TitleItem(int)` that starts `TitleScene`, waits 3 frames, presses Down index times and then Shot. Other tests copy those steps inline with index 0, 1 or 3. I want to turn `Press` into a `params Keys[]` method that presses and releases each key in order. Existing single-key calls and combined flags like `Keys.Shot | Keys.Left` still compile unchanged, and each element still gets its own press frame and release frame. That makes `PressAll` redundant.

I also want to move `TitleItem` into the shared helper, where it can call `Start`, `Frames` and `Press` directly, and make it public. After that, every caller and every inline copy uses the one helper, and the private versions go away. An empty `Press()` call would step no frames, which is fine. No new test is needed. What pins this down is that the existing menu tests keep passing unchanged, since pressing the same keys one at a time should give the same frame timing as before.